The detector file has accumulated two small private helpers: one computes the bend's tube radius and one is a general linear solver. Each has exactly one caller and makes the reader jump around the file to follow a single detection step. The gap-finding routine also sets up its end angle in a more roundabout way than it needs to. I'd like the file tidied so each calculation reads in place where it is used. Detection results must not change at all: same shapes, same radii, same rejections for degenerate input.

Right now the elbow path computes the socket cylinders, forms `bendCentre` from the two shoulders and the corner, and hands the mesh vertices to `TubeRadius`. That helper projects each vertex onto the bend plane, skips anything not strictly inside the sweep between `u1` and `u2`, and keeps the largest distance from the centre circle. Further down, the section-ellipse fit builds a 4×4 normal-equation matrix and a right-hand side, then calls `Solve`, a general n×n Gaussian elimination with partial pivoting that clones both inputs and returns null on a singular pivot.

Both helpers have a single caller, and neither is general enough to be worth keeping apart. `TubeRadius` exists only for this one bend. `Solve` is written for any n, but the only system it ever sees is the fixed 4×4 one. I plan to inline both at their call sites and delete the methods. The other option would be to keep them and add more callers later, but nothing in the file needs that, and having the loop next to the comment that explains it reads better.

For the tube radius, I move the loop straight after `bendCentre` and fold the helper's summary into the comment already there. The helper held `u1.Magnitude` in a local `radius`. Inline, I use `u1.Magnitude` directly in both the limit and the distance, so the arithmetic is the same. The `tube <= 0` rejection that follows stays as it is, so a mesh with no vertices inside the sweep is still refused.

For the solver, I drop the clones and eliminate in place on `m`. I rename `rhs` to `s` so that one array holds the right-hand side first and the solution afterwards, and the comment above it says so. The dimension becomes the literal 4. The singular test stays scaled by the largest absolute entry with the same 1e-12 factor, and it now returns null from the fitting method directly. The following `s[0] * s[1] <= 0` check loses its null test because `s` is never null at that point. Working in place is only correct if nothing after the solve reads `m` again. From what I can see the rest of the method uses `s` only, but I'll confirm that before relying on it.

In the largest-gap routine, `end` starts at `sorted[0]` when there are angles and 0 otherwise. The loop's wrap-around gap for the last angle is `sorted[0] + 2π` minus that angle, which is always positive for a non-empty list, so I expect the loop to overwrite `end` whenever there is at least one angle. That would make the initial value matter only for an empty list, where it was already 0. I still need to check the loop body to make sure it updates `end` whenever it updates `largest`. If it does, a plain `end = 0` is equivalent.

Tests should pin down that nothing changed. The elbow detector should produce the same torus diameter on a known bend mesh. A bend whose middle vertices are missing should still be rejected. A degenerate vertex set that makes the ellipse system singular should still return null rather than NaN. The gap routine should return 0 with `end` at 0 for no angles, and for a single angle a gap of 2π ending back at that angle. Running the existing detection tests before and after is the main guard.